The TC_CloneCard and TC_ChangeCardState branches of the battle action interpreter are hard to read because their local variables carry meaningless names such as value0, value0_ccs, value0_ and nextState2. Anyone tracing how a card's state is chosen has to count positions in baseAction.values to learn which number is a deck ID and which is a card state. I want these two branches to say what each value means, so the card-action code is easier to review and extend. Behaviour must stay exactly the same.

In TC_CloneCard, the first entry of baseAction.values goes through AttributeInterPreter.ConvorStringToInt and lands in value0. It is then turned into a BattleCardState and used as the state for the cloned card added through AddOneNewCardNoEvent. In TC_ChangeCardState, values[0] becomes value0_ccs and is matched against DeckID over GetAllCard(). values[1] becomes value0_, and when a card is found it is converted to nextState2 and passed to ChangeCardDeckState. The suffixes _ccs, _ and 2 add nothing. They are there only so the names stay distinct, which is why the reader has to work out their roles from how they are used.

I plan to rename in place: value0 becomes stateValue in the clone branch. In the change-state branch, value0_ccs becomes deckID, value0_ becomes stateValue, and nextState2 becomes nextState. Both case blocks are braced, so they are separate scopes. Reusing stateValue and nextState in both branches does not clash, and the numeric suffixes are unnecessary. I could also pull the repeated ConvorStringToInt call, with its long argument list, into a helper. That would touch many other cases in this switch, though, and I want the change small and limited to naming.

One thing needs care. deckID is captured by the lambda passed to Find, so the rename has to reach inside the lambda too, or the code will not compile or will capture the wrong variable. The order in which values are read and converted stays the same: values[0] before values[1] in the state branch. That matters because ConvorStringToInt may depend on the current source, target and trigger context. The null check on battleCardModel and the null arguments to ChangeCardDeckState also stay as they are. I should check that no other identifier called deckID, stateValue or nextState already exists in the enclosing method outside these braces, since that would cause a shadowing error.

Nothing outside these two cases needs to change. A test, or a quick battle run, should confirm that cloning a card still gives the clone the state from values[0]. It should also confirm that TC_ChangeCardState still finds the card by the deck ID in values[0] and moves it to the state in values[1], and that a missing deck ID is still silently ignored.